In DebugInformer, several private instance fields carry the s_ prefix: the debug-draw, hit-test and playing-time toggles, the three TextMesh outputs and the timer background plane. Elsewhere in the codebase s_ is used for statics, such as s_globalTimerEnabled, and for constants, and m_ is used for instance members. Someone reading this class reasonably assumes the toggles are shared across instances, which they are not. I want these members renamed to follow the instance-member convention, with consistent casing and no change in behaviour. The same naming cleanup is happening in neighbouring classes.

DebugInformer has one true static, s_globalTimerEnabled, which it is right to leave alone. Next to it are seven private instance fields that also use s_: s_debugDraw, s_logHitTest, s_playingTimeTest, s_mouseCoordsOutput, s_hitTestList, s_PlayingTime and s_planeTimerBg. They are built in Awake, toggled by F10, F9 and F7 in the update loop, and read in OnRenderObject and OnGUI. None of them is declared static, so the prefix is simply wrong. The s_PlayingTime field is also inconsistent with its neighbours because of its capital P. The other instance fields in the class, such as m_currentPlayingTime, m_timeToUpdateTimerResult and m_rayHits, already use m_. The mismatch is therefore inside the class itself as well as across the project.

The fix is a mechanical rename to m_debugDraw, m_logHitTest, m_playingTimeTest, m_mouseCoordsOutput, m_hitTestList, m_playingTime and m_planeTimerBg. The capital in PlayingTime gets lowered as part of it. One alternative would be to make these fields actually static, so the name matches. That would change behaviour, because toggles and TextMesh references would then be shared across instances and would outlive an instance being destroyed. Awake creates fresh GameObjects per instance, so static references could dangle. Matching the name to what the code really is, rather than the other way round, keeps the change free of risk.

Every use has to move with the declaration. That covers the rayHits setter, which clears and appends to the hit list text, and the whole of Awake. In the update loop it covers the three key handlers, the mouse-follow block that repositions and re-anchors both text meshes, and the timer text formatting. OnRenderObject and OnGUI each check the debug-draw flag. I'll use the IDE rename rather than search-and-replace so that s_globalTimerEnabled isn't touched by accident. The fields are private, so nothing outside the class can refer to them. However, a private serialized-looking field could in principle be referenced by a scene or prefab. These are not marked serializable and are assigned at runtime in Awake, so a rename probably doesn't lose any data, but I'll glance at that anyway.

A few companion fixes belong alongside this. In IngamePanel, the instance field s_HintCooldownTime becomes m_hintCooldownTime, and the public hintCooldownTime property keeps its name, so callers are unaffected. Its true constant, s_hintVisibilityTime, keeps its prefix. In Scene, the odd MakeDaShakeDustAor1/2/3 helper names become MakeDaShakeAnimator1/2/3, since each one builds and returns an Animator. They are private, and the only call site is the switch over variant, which gets updated with them.

The edge cases are few because logic isn't meant to change. The compound conditions still have to pair the same flags after the rename. For example, the hit list stays visible only when both debug draw and hit-test logging are on. The timer background still has to be parented to the playing-time transform. A rename that swapped two fields would still compile, so I'll reread those expressions instead of trusting the build alone.

There's little to unit test in a MonoBehaviour like this. The useful check is behavioural. With the game running, F10 should show the mouse coordinates and crosshair, F9 together with F10 should show the hit list, and F7 should show the timer and its black background. The FPS label should appear under debug draw. A compile with no remaining references to the old names, plus this manual pass, covers it.